When the index cache is enabled, place lists for pages after the first come out wrong. Results get mapped to the wrong positions, or they are missing, whenever the list is no longer than one page. Paged results should line up correctly whatever the cache setting is.

Today the code resets a negative FirstResult to zero and a negative MaxResults to Int32.MaxValue. It then decides how to read wpPlaceIDList purely from its length. If the count exceeds MaxResults, the list is treated as complete and indexed from FirstResult. Otherwise it is assumed to already begin at the page, and i - FirstResult gives the position. With the index cache on (AppSetting.IndexCacheLevel > 0), the list probably always holds the full result set. That set can still be no larger than MaxResults. For example, a short total list requested with a nonzero FirstResult falls into the "already paged" branch and gets shifted wrongly.

The length check is only a heuristic. When the source is known, I'd rather decide from the source. So I add the cache-level condition ahead of the length test, so cached lists always take the full-list branch. The non-cached path keeps using the length test as before. I also update the comment to match. A test should use the cache enabled, a list with at most MaxResults items, and FirstResult > 0. It should check which IDs are returned and at what positions. It should also confirm that the non-cached behaviour is unchanged.